The tab panel has fallen out of step with the shared UI helpers it draws with, and it needs to build and behave as before. Shape blending, embedding a panel's content inside a tab, and drawing the plus and tab icons should all go through the current helper names. Icon calls should be unambiguous, and imports the file no longer uses should go. The tab strip, the new-tab button and the rounded island around the active tab's content should look exactly as they do now.

TabPanel draws its "+" button with a bare DrawPlusIcon call and each tab header with a bare DrawIcon. It merges the tab cutout into the island with SmoothUnion. It renders the active panel through PanelHost.Draw with embedded: true. Around it, the shared helpers are shifting. Icons gains a DrawIcon overload that takes the size from the current font size. SearchPanel now qualifies its control and icon calls with GuiControls and Icons. So unqualified icon calls probably resolve ambiguously or to the wrong member. I qualify DrawPlusIcon and DrawIcon with Icons. The tab header passes an explicit 14, so it keeps the sized overload.

The shape call moves to UnionSmooth with the same TabRadius. The PanelHost.Draw flag moves to noBackground: true. That name says what the flag really does: the tab island already supplies the background and the clip shape, so the hosted panel must not paint its own. I still need to check that PanelHost's parameter is really called that. If the old name lingers as an overload, a named argument could still compile but pick the wrong path. The gui.DrawUiIsland(islandShape) call can stay as it is, because DrawUiIsland is becoming an extension method on Gui.

The imports for QueryFilters, Client.Services, UiModels and RalnoNia.Drawing look unused, so I remove them. I have to make sure nothing in the rest of the file depends on them, since a missing type would only show up when compiling.

A build proves most of this. Beyond that, a visual check should confirm three things: the smooth cutout between the active tab and its content keeps the same radius, the embedded panel draws no background of its own, and the tab icons stay at size 14 and the plus at 11.